The Halcon grab settings panel duplicates the whole camera grab panel: the same events, tool name and enable properties, and local-image browsing. Any fix to one has to be repeated in the other. The Halcon panel should reuse the camera panel and add only what differs: the interface list, a device list and a Dalsa SDK option.

Today CtrlHalconGrab is a separate UserControl that carries its own copies of the set-change, remove, shift, open-camera, grab and image events. It also repeats ToolName and ToolEnable and the local image folder browsing. All of that already lives in CtrlGrab. I want CtrlHalconGrab to derive from CtrlGrab and keep only the camera-ID event and its extra controls. For that, the derived class has to reach a few designer fields in CtrlGrab. It needs groupBox1 to host the new checkbox, label and device combo. It needs label1 and Cmb_CameraInterface so it can relabel the list and refill it with HALCON interfaces. So those three fields become protected instead of private. The other buttons stay private because the base class still handles them.

Other base members need to open up too. The drop-down handler becomes protected so the subclass can hook it. A protected SetChange lets the new controls raise SetChangeEvent. The expanded height of 186 is hard-coded in the Btn_Set handler, which would clip a taller group, so it becomes a protected field that a derived panel can set. A test should check that expanding the derived panel uses its own height, and that collapsing still works because the captions stay "设定" and "隐藏". Events are still not null-checked, so owners must keep attaching every handler.